When picking, the worker sees the article and the quantity on a pick list, but not which batches (Chargen) and best-before dates (MHD) the positions are actually taken from. The stock is reserved against specific goods receipts, so the dialog should show, for one article on one pick list in one warehouse, the batches with their quantity and the best-before dates with their quantity, earliest first. The dates should optionally narrow to a single batch. This matters so that the right batch and date are taken off the shelf and booked, and expired or wrong stock is not picked.

This list class already reads goods receipts per warehouse. One existing query, for example, finds entries with stock left whose dMHD lies before today and orders them by date and article number. Nothing yet answers the question from the picking side: for a given tPicklistePos set, which tWarenLagerEingang rows stand behind it. Each pick position carries kWarenLagerEingang, and that is the link I need. I join it to the receipt, then to tWarenLagerPlatz, so I can restrict to kWarenLager. A pick list could contain positions from more than one warehouse, and the dialog must only count the warehouse being worked in.

I add two fill methods that take the article, pick list and warehouse. The batch one groups by cChargenNr and sums tPicklistePos.fAnzahl, ordered by batch number. The MHD one returns the date as a string in style 104 (dd.mm.yyyy), which is ready for display. It groups and orders by the raw dMHD and not by the string, because ordering on the text would sort by day first and put the dates in the wrong order. Rows without a dMHD are left out. For the batch filter, the other code here often builds the SQL conditionally, as the transfer routine does for charge and MHD. I prefer a single fixed statement with "@cCharge = '' OR cChargenNr = @cCharge" instead, and I turn a null argument into an empty string, so that empty means every batch.

There are edge cases. Receipts without a batch number end up in one NULL group in the batch list, and the caller has to be able to show that group. If dMHD ever carries a time part, one calendar day could appear twice in the MHD list, so I want to check how dMHD is stored before I rely on the grouping. The quantities come from the pick positions, not from fAnzahlAktuell, so they show what is planned, not what is left on the shelf. The picking UI that calls these methods and fills the selection still needs a look.

A test should build a pick list where one article is drawn from two batches with different MHDs, plus one position in another warehouse. It should check that only the warehouse's positions are summed, and that the sums per batch and per date are correct. The dates should come back earliest first in the dd.mm.yyyy form. A batch filter should narrow the dates, an empty or null batch should return all of them, and receipts without an MHD should not appear.